The bomb and Revenant's Touch skill descriptions hard-code the Shadow's Mark colour as a literal hex value. The token file already keeps a shared mark colour, and its own comment warns that changing that value does not reach these two descriptions. Anyone retuning the mark colour ends up with mismatched text. Both descriptions should take their Shadow's Mark colour from the same shared value the rest of the tokens use, so a single edit recolours the mark everywhere. The visible text stays as it is today.

The token file defines `markHex` as "#9e2010" next to `specialHex`. Other descriptions, such as the bomb's Assault keyword, interpolate `WisadelTokens.specialHex`. SKILL_BOMB_DESCRIPTION and REVENANT_SHOOT_DESCRIPTION are the exceptions: they write `<color=#9e2010>` directly. A doc comment on `markHex` admits this gap. That comment documents a bug rather than fixing it, so I want to close the gap, not add more explanation.

The fix is to interpolate `WisadelTokens.markHex` into both interpolated strings, the same way `specialHex` is already used. Then the warning comment is no longer true and should go. Both strings are already `$"..."` strings, so nothing about their form changes. The literal and the field value are identical, which means the rendered text today does not change. I should still search the rest of the token file, and probably other files, for other literal `#9e2010` uses. This fits the wider cleanup going on now, where the mark duration, detonation chance, radii and damage multipliers are moving out of literals into `WisadelStaticValues`.

A test should build the two description tokens and check two things. The output must equal the current strings exactly. Changing `markHex` must change the colour tag in both descriptions.